The parameter formatter and the string group item formatter carry misleading names. A private helper that adds the string group reference is misspelled "Grool". Local variables in the visibility and show-zeros helpers are both called parameterValueVariable, which says nothing about what they hold. In the string item formatter, the string-type attribute is named after the bound variable value. This makes the formatting code hard to read and review. I want each name to describe what it holds, with no change to the binary output.

The parameter formatter builds its attribute list by calling a chain of helpers. One of them handles the string group reference that only the List format carries, and it is named AddStringGroolIfExists, which is plainly a typo for "Group". The visibility helper builds an attribute with ParameterAttributeId.Visibility from the variable converter and stores it in a local called parameterValueVariable. The exceeding-character helper stores its ShowZeros byte attribute (1 or 0 from parameter.ShowZero) in a local with the same name. That name is wrong for both and hides what each attribute is. The string group item formatter has the same problem: its first attribute is StringAttributeId.StringType with a StaticString value, but the local is called bindedVariableValueAttribute. The conditionValue attribute right after it is the one that actually holds BindedVariableValue.

I will rename only. The helper becomes AddStringGroupIfExists, and I update its single call site in the attribute chain. The locals become visibilityVariable, showZerosAttribute and stringTypeAttribute. I will leave AddExceedingCharacterOptionIfExists as it is, even though it writes ShowZeros. Renaming that method is a separate question, and I don't want to widen this change. The helper is private, so nothing outside the class should call it by name. A search for "Grool" across the project is still worth doing before I finish.

Behavior must stay the same. Attribute order, ids, type bytes and values are all untouched, and so is the attribute list passed to FormatObject. Any existing tests that compare serialized bytes for parameters and string items should pass without edits. If such tests don't exist, the useful one to add is a byte-level snapshot covering visibility, ShowZeros and the string type.